Several level test classes each define their own private helper for building a draggable `Entity`: the piece the player drags and drops onto a target. The copies have drifted. They carry different names (`Piece`, `Item`, `Key`) and different parameter orders; one of them takes the target before the parent. Some leave `objects` empty and some do not touch it. Some can start with the collider off. I want one shared way to build these pieces, used by every level test, so that a new level test does not add another copy and the argument order cannot be mixed up between files.

In this class, the private `Piece` helper adds an `Entity` at the given position under a parent. It sets `obj` to the drop target, which may be null, sets `objects` to an empty `Transform` array, and returns the entity. Every piece in levels 099, 102, 104, 105, 108 and 109 comes from it. Where the scene wants the collider off, the test does it afterwards through `GetComponent<Collider2D>().enabled = false`, as with the 099 key, the 105 shard and the 108 key.

The sibling classes do the same job with their own variants. `Levels111to125Tests` and `Levels066to077Tests` each have an `Item` that also takes an optional `on` flag for the collider. `Levels004to012Tests` has `Key`, which takes the target before the parent and never touches `objects`. These are three spellings of one idea, and the swapped parameter order is an easy trap when code is copied between files. So I am moving the helper onto `Play`, which every test already uses for `Add`, `Sprite` and `Level`. Its shape will be name, x, y, parent, target, plus an optional collider flag that defaults to on. In this file every call passes exactly five arguments, so each one turns into `Play.Piece` with the same arguments in the same order, and the local helper goes away.

I considered a shared base class for the test classes instead. Keeping the helper on the static `Play` type fits how the rest of the scene building is already written, and it avoids tying unrelated test classes together through inheritance.

There are edge cases to watch. In 099 the pick is created with a null target, and its `objects` is then overwritten with the rocks and the panel. That reassignment must still win, which it will as long as the shared helper only sets defaults. In 105, `finalPart.obj` is reassigned after the door figures exist, so the same holds there. I could fold the separate collider-disabling lines into the new optional flag, but I will leave them as they are. That keeps this file's behaviour obviously unchanged.

The 004–012 callers need more care. Their arguments swap order, because parent now comes before target. Also, `Key` never set `objects`, while the shared helper will set it to an empty array. I should check that `Entity` treats a null `objects` and an empty one the same way for those levels. Their old variant probably left it null, so this is a real difference to confirm rather than assume. The 111–125 file also drops an unused `Shake`, and the 066–077 file drops an unused `Off`. Those are cleanups alongside the move, not part of it.

No new test is needed, because the existing level tests are the check. Each one plays its level to the end, using pieces built by the shared helper, and should still pass unchanged. If a level's drop stops completing, the cause is most likely a swapped target and parent, or the `objects` default, in one of the converted calls.